On a first run, or whenever the play/download list or search history file is empty or truncated, loading fails partway and the file stays held open. When the app later tries to save that list or the search history, the write fails because the file is locked by that earlier read. Saving should work after any failed load, so a fresh install keeps its history instead of losing it.

In the load method for the play/download list, and in the one for search history, the code opens a FileStream with only FileMode.OpenOrCreate. That opens the file for read and write, and other openers may only read. On first run OpenOrCreate makes an empty file, so the first br.ReadInt32 throws EndOfStreamException. The catch then leaves the lists empty, but nothing closes the stream. Later, savePlayDownList or saveSearchHistory opens the same path to write, and the sharing mode of the still-open handle probably blocks it. The same happens with any corrupt file, not only on first run.

One fix is to wrap each load in using or close the stream in a finally block. I choose to change how the file is opened instead: FileAccess.Read with FileShare.ReadWrite. That fixes the lock whatever path leaves the handle open, keeps the existing try/catch as it is, and matches what a load needs, which is read access only. I still want to check that the save methods' own share mode tolerates a reader that is still open. I'll add a comment at each open explaining why the access is narrowed. While in this file I'm also putting the Chinese comment by the update prompt into English, with the same meaning.

A test should start from a clean state with no list or history files, run a search, clear the history, and check that the history file holds exactly four zero bytes. That shows the write succeeded after a failed first load.